The code in the shared view-model base class doesn't follow the formatting conventions the rest of the team now uses. Parameter lists and call arguments have spaces inside the parentheses, return values are wrapped in parentheses, and opening braces sit at the end of the line instead of on a line of their own. Other view-model files are being brought into line with the same style in this sweep. This class should match so the codebase reads the same everywhere and future diffs stay clean. Nothing it does at runtime may change.

ExtendedNotifyPropertyChanged is the base for the view-model tree. It holds a parent reference. It resolves LockObject and Dispatcher by walking up to the root. It exposes IsVisible and IsShown setters that raise change notifications. OnPropertyChanged either posts the event to the tree's dispatcher, when called from another thread with bOnDispatcher set, or invokes it directly. All of it is written in an older style: "( x )" spacing, "return( ... );", "if( ... ) {" and K&R braces. Other files in the sweep, such as the countdown timer, are being reformatted the same way, so this file has to match them.

I'm doing a pure whitespace and punctuation reformat. That means removing the padding spaces inside parentheses, adding a space after if, dropping the redundant parentheses around return expressions, and moving opening braces onto their own lines for setters, ifs and the else branch. I'm keeping the existing two-space indentation inside this namespace. The only decision here is how far to go. I'm not renaming identifiers like _bVisible or tDisp, not switching the getters to expression bodies, and not replacing the "IsVisible"/"IsShown" strings with nameof. Each of those would be a semantic or API-visible choice that belongs in its own change. It would also make this reformat harder to review.

The places that need care are the ternary in LockObject and the null-conditional in Dispatcher. Removing the outer return parentheses must leave the precedence untouched. LockObject keeps its inner grouping on the null check, so it still returns the parent's lock or the root's own object. In OnPropertyChanged the condition stays exactly "(tDisp != null) && !tDisp.CheckAccess()". The lambda handed to BeginInvoke still captures sName and raises with a fresh PropertyChangedEventArgs. The IsVisible setter must still assign IsShown after raising its own notification, in the same order.

Nothing else needs to change. The signatures, including the protected constructor and the protected OnPropertyChanged, stay identical, so subclasses compile unchanged. No new test is needed beyond the existing ones. If anything is pinned down, it should be that setting IsVisible raises "IsVisible" and then "IsShown". Setting the same value twice should raise nothing. A cross-thread call with bOnDispatcher true should still arrive on the dispatcher thread.